On this sales form, several event procedures never run. When the user tabs out of the party name box (Text2), the mobile number box or Text3, the box stays highlighted instead of going back to white. The View Currency Box button does nothing when clicked. The load-time setup that wires the party search button and Text2's key handling is never executed either. These procedures should fire again on their controls' events, as the neighbouring ones such as Text57_Leave already do. The same problem exists in other forms.

Text2_Leave, txtMobileNo_Leave and Text3_Leave are ordinary private subs with the right signatures, but nothing connects them to any event. The same is true of btnViewCurrencyBox_Click and Form3_PartySearchButtonFeature_Load. Nearby procedures like Text57_Leave carry a Handles clause, and these do not. So the Leave handlers never reset BackColor, and the currency button click never reaches its Modify-mode check. The load sub never runs, which is the worst case. Inside it are the AddHandler calls for BtnSearchText2.Click and Text2.KeyDown and the IsSalePartyNameTextSearchEnabled branch, so the whole party search feature is inert.

I could wire these up with AddHandler in the constructor or in the main Load. But the form already uses Handles everywhere else, and the other affected forms (Form4103, Form8 and the others) need the same repair. So I'll add Handles to each sub: Text2.Leave, txtMobileNo.Leave, Text3.Leave, btnViewCurrencyBox.Click and Me.Load. Handles needs the controls declared WithEvents, which is probably already true in the designer, since the controls are designer-generated. I still need to check that for btnViewCurrencyBox and txtMobileNo.

The edge case is double subscription. If some other code already attaches any of these subs with AddHandler, adding Handles makes them run twice. For Form3_PartySearchButtonFeature_Load that would attach PartySearchButton_Click and PartySearchText2_KeyDown twice, so one click would open the search twice. I'll search the form for AddressOf on these names first. A manual test should check that each of the three text boxes turns white on leave, and that the currency button responds only in Modify mode. It should also check that one search-button click or one Text2 keystroke runs its handler exactly once.